On the customer card's shipping addresses tab, Remove should always take out the ship-to address in the row shown as active, even after the user sorts the grid, for example by Name descending. Saving should then delete exactly that address from ShipTo and keep the customer's other addresses. If the wrong address is removed, a customer quietly loses a delivery address they meant to keep.

The FN_REMOVE action on the SHIPP_ADD tab of the customer card works on grdShippingAdd. My guess is that it finds the address to drop by row position, or by some index that follows the grid's display order, and not by the item bound to the active row. When the Name column is sorted descending, the top row holds 'Yard', but the first entry in the underlying list is still 'Annex', so Remove and the following save would delete the wrong one. The handler in the card still needs a look to confirm this. The fix I have in mind is to resolve the address from the active row's own bound object and remove that from the customer's ship-to collection, so the save deletes that record. A row index, even the active row's, probably reflects sorted order and would not help. If there is no active row, Remove should do nothing. Something similar is being pinned down for deleting attributes in the dimension set grid, where the selected rows go, or the active row when none is selected.

The test should set up a customer with two addresses, 'Annex' and 'Yard', sort Name descending, and make row 0 active. It should first assert that the active row really is 'Yard', so the sort is known to have taken effect. Then it clicks FN_REMOVE and saves. Finally it asserts that no dialog appeared and that only 'Annex' remains in ShipTo for that customer.